If the game info panel is told to hide while its show animation is still playing, the hide plays too fast and looks wrong. Starting a hide partway through a show should cancel the show, so that the hide plays once at its normal speed.

The hide animation branch in the update loop adds deltaTime to animationTimer and eases the panel with a sine curve until the timer reaches hideAnimationTime. The show animation uses the same animationTimer. The method that starts a hide sets moveVector to endPoint minus stopPoint, resets animationTimer to 0 and sets isHideAnimation, but leaves isShowAnimation alone. If a show is still running, both flags are true. The timer then advances twice per frame and both branches probably write to the panel's position. The existing comment already notes this.

The smallest fix is to clear isShowAnimation at the point where the hide starts, just before isHideAnimation is set. That way only one animation owns the shared timer. Giving each animation its own timer would still leave two animations fighting over the position, so I don't want that. I'll rewrite the comment to describe the new behaviour. I should still check whether Show needs the matching guard, clearing isHideAnimation. A test should trigger Hide during a show and assert that isShowAnimation is false, and that the hide takes about hideAnimationTime to finish.